The hp display code in UIAdapter's UpdateUI is hard to follow. Its local variables have swapped names, with one holding current hp and the other max hp, and a comment has to warn about it. An unused ratio and an unclear loop index add to the confusion. Variable names should match their contents while the chunk display behaves exactly as it does now.

At present, when UpdateUI gets the "hp" key, it stores the current hp from attributeProvider.hp in a variable called maxValue. It stores GetMaxValue("hp") in one called value. A comment admits the names are swapped. It also computes a ratio that nothing uses, and the loop counter ui_i is a cryptic name for the chunk's 1-based number. The logic is correct: chunks whose number is at most the max hp are shown, and those whose number is at most the current hp are filled. The naming, though, invites someone to "fix" a comparison and break it.

I'll rename the variables to hp and maxHp and the counter to chunkNumber. I'll delete the unused ratio and the warning comment, and keep both comparisons exactly as they are. This is rename-only, so behaviour must not change. A check should confirm that with max 5 and current 3, chunks 1–3 are filled, 4–5 are empty and the rest are hidden. It should also cover hp equal to max hp and hp of zero.